When the quizzer's settings file has a line that can't be read, such as a hangtime that isn't a number, settings loading gives up silently. The file stays open and locked, and the settings screen doesn't show the values that did load. A bad line should be logged and the file released. Everything read before the bad line should still appear.

Right now LoadSettings opens the file with File.OpenText and reads design, tile color, letter color and hangtime in order. It closes the reader only after the last read succeeds. The bare catch returns at once, so SyncSettings never runs and the reader is never disposed. A malformed last line, like "slow" for hangtime, probably throws while parsing. The fields read earlier are already set, but the UI never syncs them and the handle stays open. I'll declare the reader with a using declaration so it is disposed on both paths. The catch will log e.Message with Debug.Log and then fall through to SyncSettings instead of returning. Wrapping the reads in a finally would also work, but using is shorter and keeps the existing Close call harmless.

The test writes a file whose colors are valid and whose hangtime is "slow", then restarts and opens the settings. The tile color's G should read "0" from the file, and the hangtime field should show "1", probably the fresh default after restart. Last, the test opens the file with FileShare.None to prove the handle was released.